Pressing Escape while a dialog is up, or while a full-screen page sits over an open window, does the wrong thing: the dialog should stay until its buttons answer it, and a full-screen page should go back first, before the window underneath closes.

Today the Escape handler checks Window.IsVisible() first and hides the window. Only when no window is open does it call Fullscreen.Back(), and only if Fullscreen.IsEscapable(). Dialogs are never checked. So with a settings window open, a chat page shown full screen over it, and a dialog on top, Escape closes the window under everything. That is backwards from what the player sees. I'll reorder the checks by what is on top. A visible Dialog swallows Escape entirely, since its buttons are how it must be answered. Next comes a visible Fullscreen, which goes back only when escapable. It also blocks the window when it is not escapable, so Escape cannot reach past it. The window hides only when neither is up.

The test should pin the layered case. It opens the SettingsPage window, then ChatPageController full screen, then a Dialog.Ok. On Escape, both the dialog and the full-screen page stay. After tapping the dialog's yesButton, Escape closes the full-screen page and leaves the window visible.